Game limits are written as bare numbers in several places: the card master count of 50, the cepter maximum level of 10, and others. They can drift apart when a limit changes. Each limit should be defined once and used by every check, so that a tuning change touches one spot.

In ResourceManager the card loader treats the data as broken and clears m_cards unless the count is exactly 50. The enemy table registers each EnemyData for every level from its own level up to 10 inclusive. PlayerData makes the same kind of level-cap check (lvl >= 10), and PhotonManager hardcodes the book size of 8. If anyone raises the level cap in one place but not the other, enemies stop appearing at the new top levels or level-up checks disagree. That mismatch would be silent.

I'll replace the literals with the shared names EvviTor.Base.CardMax and Const.CepterMaxLevel, the second of which PlayerData uses too. The comparison operators stay as they are: != for the card count and <= for the inclusive loop. The values should stay 50 and 10, so behaviour is unchanged. I still need to confirm those definitions hold those values. A test should pin down three things: loading exactly CardMax cards succeeds, any other count sets m_error, and an enemy at level CepterMaxLevel is present in m_enemy at that key.